The sweep-now test in the auto-sweep test class always saves the config with a reserve of zero. So nothing checks that a manual "sweep now" keeps the configured reserve in the wallet, and a regression that swept everything would still pass. I want the test to save a non-zero reserve and pin down three things: the quote for a manual sweep sends only what sits above that reserve, the recorded last sweep reflects the reduced amount, and the activity feed reports it with the shortened destination address. I also want the address shortening shared between the tests.

The current sweep-now test saves an xpub config through the `Save` helper. That helper hard-codes `reserveSat = 0` in the posted body. With 60,000 sats spendable, the test expects the quote's `amountSat` to be 60,000, `lastSweep.amountSat` to be 60,000 afterwards, and `spendableSat` to drop to 0. The reserve setting is never exercised on the manual path. That path is where a user explicitly asks to move funds, so it is the case where quietly ignoring the reserve would hurt most.

I will make the reserve a parameter of `Save`, defaulting to 0. The other callers keep their current meaning without edits, and this test passes 10,000. Both the first save and the follow-up save that must come back as `Conflict` get the same reserve. That keeps the stale-version check about the version alone and not about a differing body. The alternative is to change the hard-coded 0 for everyone. That would shift the expectations of tests that rely on sweeping all funds, such as the one that expects 40,000 swept and `spendableSat` at 0, so a defaulted parameter is the narrower move.

With a 10,000 reserve, the quote should offer 50,000 and report `keepSat` as 10,000. I also expect `vtxoIds` to be empty. Keeping part of the balance means no whole set of coins can be handed over, so the 50,000 goes out as an on-chain send instead. I assert all three values as one tuple, so a failure shows the full picture instead of stopping at the first mismatch. A short comment records the intent that the reserve stays. The sweep-now request still passes the quote's `vtxoIds` through, now an empty array. It should be accepted with the quote's version as before, but that is worth confirming when I run it.

After the sweep, `lastSweep.amountSat` should read 50,000. I drop the assertion that `spendableSat` is 0, because the reserve is meant to remain. I don't restate it as exactly 10,000 either: what is left after an on-chain send and its fee is not something this test should guess at. The `keepSat` figure in the quote already pins the intent.

The old activity check only looked for the first 8 characters of the destination anywhere in the text. That is weak: it would pass even if the amount were wrong. I want to match the whole phrase "Swept 50,000 sats to …", including the formatted amount and the shortened address. The other test already builds that shortened form by hand, as the first 8 characters, an ellipsis, and the last 6. I pull that into a small `Shown` helper and use it in both tests, so the format is defined once. The other test's activity and notification checks then compare against the same shortened string, and the notification check becomes stricter than its old 8-character prefix.

What the test should pin down: a manual sweep with a reserve quotes only the excess and reports the kept amount. It moves no whole coins in that case. It records the excess as the last sweep. It writes an activity line naming the exact amount and the shortened destination. The optimistic-concurrency check on saves must keep working unchanged.